When the program downloads from the game server several times in one session, for example after a mistyped password and a retry, the third attempt no longer gets through. It hangs until the timeout and then fails, even though the server is up. Every download in a session should reach the server and return its answer, however many came before it. This matters because users who make a few attempts think the server or their connection is broken.

In CLoader.LoadXHTML the response is read through a StreamReader with ReadToEnd, and the text is returned. The HttpWebResponse itself is never closed. In .NET, a response that is not closed probably keeps its connection slot with the ServicePoint. The default limit per host is two connections, so after two downloads the third request waits for a free slot that never comes and runs into the configured TimeOut. That fits the symptom: the first two attempts work and the third stalls.

The fix is to close the response once it has been read. Raising the connection limit would only push the hang back a few calls, and waiting for garbage collection to free the slot is not reliable. A using block around the response would also work, but one Close call after ReadToEnd is the smallest change to the existing block. I should still check the other places that call GetResponse and see whether they have the same problem.

The test has to copy the real server closely. The loopback listener replies with HTTP/1.0, a Content-Length header and the body, then closes the connection. It answers three requests in turn: twice the "Incorrect user password" text and then the contents of export_1.xml. All three go through one CLoader, and each answer must come back exactly. The TimeOut is set to 5 so that a regression fails quickly instead of hanging. The test points URL in the ini at the listener's port and deletes the ini file at the end, so that nothing leaks into other tests.